Test setups that prepare the server stand-in's data are written three ways. The battle tests keep their own copy-and-edit routine and then patch the game data a second time from inside one test. The menu tests hold another routine that the card tests borrow from them. The "new players are past every tutorial" edit is duplicated word for word. Every suite should prepare a copy of the stand-in's data, with its changes to the game data and player template, in one shared place, so the suites cannot drift apart and a new test can reuse it.

Today the battle tests' private ServerData copies every file under stubs/GameServer/data into a "data" subfolder of the test folder. It trims the player template's cards and its first card preset to the first few card codes and fills tutorial_checkpoints so every set's checkpoints are marked. For a perk test it turns the e6 long sword into wp-ls-02 with the given perk_map. It then writes the template back and returns the directory path, and each test wraps that path in --data_dir itself. The long-sword test then opens game_data.json again, sets ls-04's param_f_base to "3000", and writes the file again.

The menu tests already have a better version of this routine. It takes a callback that receives both the parsed game data and the parsed template, writes both files back, and returns the full --data_dir option. The card tests reach into MenuTests to call it, which ties one suite to another. The tutorial-checkpoint expression appears both there and in the battle tests. So the real problem is two routines that do the same copy, parse and write, a second parse and write inside one test, plus one duplicated rule.

My plan is to move the callback routine onto GameSession as a public static, since GameSession already owns Root and is the natural home for launch helpers. I will also pull the tutorial expression into its own public helper there. Then the menu and card tests call GameSession.ServerData. The battle tests keep a thin wrapper that still takes the card count and the optional sword perks, passes a callback that does the trimming, the tutorial step and the sword edit, and returns the option string. I considered dropping the battle wrapper completely and putting its edits in each test, but four tests share the card trim. A small wrapper keeps them short. The extra game-data tweak becomes an optional Action<JObject> that runs inside the same callback, so the long-sword test no longer reads and writes game_data.json a second time.

The shared routine copies into the folder itself, not into a "data" subfolder. That probably doesn't matter, because the folder is fresh for each test. But the PvP tests also create a SecondPlayer under folder/"second", so I still need to check that nothing in the stand-in's data uses that name and that SecondPlayer doesn't expect an empty folder. The callback order matters too. The tutorial checkpoints read gameData["tutorial_check_point"], so they should be built from the game data as loaded. changeGameData runs last, and it only touches ls-04, so it doesn't affect the template edits either way. The sword edit keeps its rule that perk_map is only replaced where the sword already has one.

Everything at the call sites changes with this. The battle tests pass the returned string straight to new GameSession instead of wrapping it in --data_dir. The menu popup test calls the shared tutorial helper. The card inventory test calls GameSession.ServerData. GameSession needs System.Linq and Newtonsoft.Json.Linq for the moved code, and the old MenuTests.ServerData goes away.

No new test is needed, because the existing ones pin this down. The long-sword test still has to see the 3 s support-card duration, which proves the game-data callback reached the written file. The perk assertions prove the template edit survived. The PvP and queue tests prove that an eight-card deck and past-tutorial players still work from the shared routine. The menu popup and card inventory tests show the move did not change their setup.